Toggling the OpenXR driver checkbox in the drivers settings can leave the UI stuck. If enabling or disabling the driver fails, the toggle control stays disabled, nothing tells the user what went wrong, and nothing is recorded. A failure should instead be logged and reported to the user, and the control should become usable again so they can retry.

Right now OnToggleOpenXrAsync sets IsEnabledToInstallOrUinstallOpenXrDriver to false and then awaits InstallerService.EnableOpenXrDriverAsync or DisableOpenXrDriverAsync, depending on IsOpenXrEnabled. The binding has already written the new value into that property. Nothing catches an exception from either call, so the line that re-enables the control never runs. The doc comment even says the button stays disabled in that case. The fault also escapes the handler unlogged, and the user gets no feedback.

I'll wrap both calls in one try/catch on Exception. The catch logs through _logger.LogError and shows the message with PopupWindowProvider.ShowErrorAndWaitForClose, and the re-enable then runs after the try block on both paths. I'm not adding code to roll IsOpenXrEnabled back. After a failure the checkbox may not match the driver, and I'll say so plainly in the doc comment rather than guess at the driver's real state. A test should make each installer call throw, then check that the control ends up enabled and that the error is logged and shown.